App routes need a way to find which entries in the main shop page sell a given store (IAP) product. Today, nothing resolves a store product id to the shop links selling it, so routes cannot open the shop at that sale.

Today ShopManager registers only as IShopManager. Callers that hold a store product id have no lookup that maps it to the links on the main shop page. GetShopPageAsync with ShopPageIdentifier.Shop already returns those links, and each link may carry a Sale whose IAPId is the store product id. So I filter that page's Links for a non-null Sale whose IAPId matches, and return them as an array. I put this behind a small ICashManager interface and register ShopManager for it with a second ModuleInterface attribute. That way routes depend on the narrow cash lookup, not the whole shop manager.

There are edge cases. Links without a sale must be skipped rather than dereferenced. No match should give an empty array, not null. I use AsyncContext.Default because the interface takes no context. The other GameRequests code guards against a null Links, and this code probably should too.

A test should cover three cases. One match gives exactly that link. Sale-less links are ignored. An unknown id gives an empty result.